The logged-in user's primary key is a string that every caller converts back to a number with Convert.ToInt64 when assigning user PK fields or calling permission checks. This is noisy and repeated everywhere. The user PK should be held as a number, so call sites can use it as it is.

Right now PublicVars.userPK is converted with Convert.ToInt64 at every use site. Examples are FACTORHEADER_userPK when inserting a related factor header, UsersHistory_userPK in the history logs, KFColsWidth_userPK, and the arguments to UsrtCanModifyPreviousDate and SetTakhfifAccess. Each of these targets appears to take a long, so the conversion exists only because of how userPK is stored. Repeating it is clutter, and it could throw if the stored value is ever malformed. Declaring userPK as long once, and parsing it at login, puts that risk in one place.

I'll change the field's type in PublicVars and then remove the Convert.ToInt64 wrapper at each call site in this file and the others. Wherever userPK is assigned, probably at login, still needs a look so it gets a proper numeric value. Any place that concatenates it into a string or compares it as text also needs checking. A test should confirm that saved headers and history rows still carry the correct user PK.